In CarController, a few names don't follow the conventions used elsewhere in the class. The AI controller field is spelled iRDSCarControllerAI, while its sibling irdsCarControllInput uses a lowercase "irds" prefix. The local material variable in SetCarColor is written in PascalCase, as if it were a type or property. There is also a misspelled comment ("Lissen") in the network sync path. These should be made consistent and corrected so the class reads cleanly and is easier to search. Runtime behaviour must stay exactly the same.

CarController keeps two references to IRDS components. One is irdsCarControllInput, whose name starts with a lowercase "irds". The other is iRDSCarControllerAI, which has a mixed-case prefix. The second field is read in several places. Awake assigns it and subscribes OnRaceEnd to its onRaceEnd event. Ownership setup reads IsPlayer. The update path checks isNetworkCar to decide between local input and network data. OnRaceEnd passes it to GameController.instance.OnRaceEnd. Because the casing differs, a search for "irds" misses half the IRDS usage, and the two fields look unrelated when they are really a pair.

I'll rename the field to irdsCarControllerAI so it matches the input field's prefix. I'm keeping the rest of the name as it is rather than also tidying "Controll" in the input field. That spelling comes from the IRDS interface and type names, so changing it would drift away from the library's naming. The field is private, so the rename only reaches the references inside this class: the declaration, Awake, the IsPlayer read, the isNetworkCar check and the OnRaceEnd forwarder. I still need to confirm that nothing reaches this field by string, for example through reflection or SendMessage. Nothing in this class does, but I'll do a quick project search before calling it done.

In SetCarColor, the local MeshMaterial becomes meshMaterial, which is the usual camelCase for locals. It still takes materials[0] from carBody's MeshRenderer and sets its color, so nothing changes there. I'll also fix the comment above the network position and rotation handling so it reads as proper English. The logic it describes stays untouched: if the distance from the received position is greater than 0.1, the car moves toward it.

Serialization is unaffected, because the field is private and has no serialization attribute on its declaration, so no scene or prefab data refers to it by name. The event subscription is unchanged and still targets the same handler. No new test is needed. What matters is that the project still compiles and that, for an offline race and an online race, ownership, input reading and race-end reporting still behave as before. A quick play-through that finishes a race and triggers GameController.OnRaceEnd is enough to cover the renamed event path.